The mobile helper partial class no longer builds cleanly. The loyalty endpoints (customer redeem, redeem status change, merchant list and merchant redeem approval) need request verification routines that the class does not currently provide. The logging blocks in this file also refer to the log type through a `Commonclasses.` qualifier, while the other parts of the class use plain `MLog`. I want the class to compile again, with these loyalty services checking incoming requests the same way the other services do and logging the same way. Without that, the loyalty features cannot ship.

This file holds part of the `MobHelperClass` partial class. It covers rate authentication, transaction receipts, transaction and LP company fetches, promotion code checks, password change and the loyalty flows: `AddCustomerLoyaltyRedeem`, `AddMerchantRedeemApprove`, `UpdateCustomerLoyaltyStatus` and `DisplayMerchantList`. Every one of these ends with a log region that builds a `Commonclasses.MLog`, fills `tableName`, `serviceName` and the request and response values, and hands it to the logic layer. The newer parts of the class, such as the sign-in and contact-us methods, build a bare `MLog` in the same `TALTAREL.MobHelper` namespace. So the qualified name here is out of step with them. It probably no longer resolves, or it points at a different type than the one `logic.writeLog` expects.

The first fix is to write `MLog` without the qualifier everywhere in this file. That covers all thirteen log regions, from `AuthenticateBeneRate` through `AddTransReceipt`. The field assignments stay exactly as they are, so each service logs the same table and service names as before. I considered adding a using alias for `Commonclasses` instead. I am not doing that, because the sibling files already use the plain name, and matching them keeps one spelling across the whole partial class.

The second problem is missing verifiers. The loyalty methods in this file probably call per-service verification helpers by name, and those helpers are not defined in any part of the class, so the build fails. Three of them — the customer redeem, the redeem cancel or status change, and the merchant list — take the same inputs: signature, date stamp, service name, company code and device ID. These are the same fields, in the same order, that the existing `getCustomerRate` derivation already uses. I will let all three reuse `getCustomerRate` rather than write three copies of the derivation. I will also leave a summary comment saying they share that chain on purpose, so nobody later "fixes" one and breaks the client contract. I still keep separate method names, because the callers are written against them and the names record which service each check is for.

Merchant redeem approval differs because it also carries a reference number. It needs its own derivation method with the reference number as one more input after the device ID. That method should follow the style of the existing signing helpers in this file and reuse the shared `HmacSHA256` helper. Every verifier compares the computed value with the received signature after trimming both, the same way the existing verifiers do.

Some things outside this file still need a look. The `logic` field is no longer declared in the file that used to hold it, so I have to confirm it is declared exactly once elsewhere in the partial class, or these methods will not compile. The notification verifiers now live in another part of the class, so I must not define any of them here as well. The `Encoding` use in the new derivation needs `System.Text` imported in this file.

For tests, I would pin down four things. The three customer-rate-style verifiers should accept a signature made with the customer-rate chain and reject it after any single field changes. The merchant approve verifier should reject a signature that leaves out or changes the reference number. Surrounding whitespace on the received signature should not cause a rejection. Finally, each loyalty service should still write one log entry with its existing table and service name, whether the check passes or fails.